The data-access code is cluttered with casts that add nothing, such as repeatedly casting `criteria` to `NotificationCriteria` when building stored procedure parameters. I want these redundant casts gone so the code is easier to read, without changing which values reach the stored procedures.

Here, each of the three parameters for `@p_PersonID`, `@p_NotificationCategoryID` and `@p_PersonNotificationSettingsID` re-casts `criteria` to `NotificationCriteria` before reading a property. If the fetch method already receives `criteria` as `NotificationCriteria`, the casts are noise, and I can read the properties directly. I still need to check the method signature: if `criteria` is declared as `object`, dropping the cast will not compile, and I would have to change the parameter type instead. The comment says all three values, nulls included, are passed through as they are. That has to remain true. The same pattern appears in sibling fetch methods for `faster.PersonNotificationSettingsGet`, so I'll clean those up together.

The wider sweep removes other casts, such as `(int)`, `(string)` and `(object)` around `ReadProperty`, `criteria`, `ImportFiles` and a literal null. I have to be careful with these. The comment on `ImportFiles` says its cast exists so the parameter is built even when the value is null, and a bare `null` could pick a different `CreateParameter` overload or become ambiguous. Before dropping either cast, I'll check the available overloads. A fetch test should confirm that null and non-null criteria values still reach the procedures unchanged.